The grid data source has a public lookup that returns a row for a key array. Only a backend test calls it, and it widens the grid's public surface for no production need. The lookup should go, and the test that builds the refused declaration's status sub-list should still work without it.

Right now the test reaches the refused declaration's row through GetRow, passing an object array holding refused.SBMId. GetRow indexes _innerList by GetHashKey(key) and casts the result to BrataniaGridRow. Its summary comment says it returns "the row of that key, or null". The method exists for the test, and I want it off the public API of the grid data source, so I'm deleting it from the data source's class.

That means the test needs another way to get the row. The data source is indexable, so I can read declarations[1] and cast it to BrataniaGridRow, then pass that to CreateSubList with the StatusDetails property. This only holds if the refused declaration really sits at index 1 in the list the test builds. I still need to check the setup earlier in the test, since the index depends on insertion order. If I pick the wrong row, the Assert.Equal(2, sub.Count) check and the comparison with the status grid should catch it. The test should keep pinning that the refused declaration's sub-list has two statuses, matching what the status grid finds.